The code that builds each result row for the log is harder to read than it should be. The pass/fail column is written as bare "0" and "2" literals, even though the file already has a notion of success and failure codes. The millisecond-to-second conversions use a clumsy cast on a double literal. I'd like this tidied so a reader can see at a glance what each field means. The row format must not change at all: the same status codes, the same decimal seconds with a dot, and the same placeholder for missing times, because other tools parse these rows.

The row builder writes the CDMA status field as "0" when `cdmaStatus == 100` and "2" for anything else. The comment explains the mapping, but the literals themselves carry no meaning. I want that choice to use the `_SUCCESS` and `_FAILURE` codes instead. Before relying on them, I still need to confirm they hold exactly "0" and "2" and are strings that `AppendFormat` will print the same way. If either differs, the status column in every written row changes, and that is the one thing this cleanup must not do.

Connect time, login time, project network time, total time, and the single duration in the later method all divide `deltaConnect` by `(float)1000.0`. That cast is folded to the constant 1000 as a float, so writing `1000f` produces the same single-precision division and the same result. The invariant-culture formatting stays as it is, so 2500 ms still prints "2.5" with no comma that could split a field. The `deltaConnect >= 0` checks that fall back to `infString` also stay untouched, so negative or unset durations still print the placeholder. I'm not switching to double or to a `TimeSpan` property. Either would change the digits a float prints for some values, and these are cosmetic changes that should leave the output identical.

Sibling classes are getting similar small simplifications: inlined locals, a dropped redundant cast, and `TimeSpan.TicksPerSecond` in place of a magic tick count. None of those are needed for this code to work. A test should build rows with fixed timestamps and check the exact text. It should cover status 100 giving "0" and some other status giving "2". It should also cover 2500 ms giving "2.5" under a comma-decimal culture, and a negative delta giving `infString`.